Binary serialization of parameter data fails when an unsignedByte, unsignedShort or unsignedLong value is held as a real numeric type rather than a string: the cast throws instead of writing the value. Also, reading a data element that has no value element builds a "none" object that drops the unique property. Both paths should round-trip cleanly without exceptions or lost information.

In the binary save switch, the unsignedByte, unsignedShort and unsignedLong cases do a hard (String)this.Value cast before calling CoreXmlDataTypeUtility.SaveString. The comment says unsigned types are held as strings because the XML maps them to xs:integer. But nothing I can see guarantees that. If a caller assigns a Byte, UInt16 or UInt32, the cast throws InvalidCastException. I'll replace the cast with Convert.ToString(this.Value). It returns strings unchanged and formats numbers. I keep an explicit null check so a null Value still reaches SaveString as null rather than whatever Convert returns for null. One edge case still needs a look: Convert.ToString uses the current culture. That probably doesn't matter for plain unsigned integers, but the reader side should still parse what gets written.

In the XML load path, the no-value-element branch uses an object initializer that only sets ValueElementName = ParmDataType.none, so uniqueProp is lost. I'll call the three-argument constructor data(null, ParmDataType.none, uniqueProp) instead, which presumably keeps the unique flag the same way the other branches do. Tests should save each unsigned type holding a numeric Value and holding a string, save a null Value, and load an element without a value to check that uniqueProp survives.